The ending-scene test helpers cannot yet build everything the 2.5D scenes expect. The main camera they create has no party follower and no black bars. It also comes without the colour palette those scenes read from. There is no quick way to get a placeholder sprite or a material of a test's own, nor to read back the dissolve value a script has set on that material. The palette helper can also fail when it writes the player's colour preference on a fresh setup. I want these helpers complete, so that the scripts that fade, dissolve or follow the party can be tested like the rest.

Today MainCamera builds an inactive "Main Camera" tagged MainCamera, adds the Camera, AnalogGlitch, ObjectShaker and Animator, and hangs a BoxHolder child under it, with an optional parent. That is enough for the message-box tests, but the 2.5D scene scripts probably reach for a PartyCameraFollower on the camera, for its black bars, and for the EnvironmentSpriteFactory palette that gives the camera its colour. I will make MainCamera build all of that in one call. It will call Palette(Color.red, Color.gray) first, then add the follower. The follower's blackBars field will point at a root-level "BlackBars" object with "Bottom" and "Top" children, set while the camera is still sleeping so the follower wakes with the field already filled. The parent parameter goes, since the camera belongs at the root. Any callers that pass one, and any tests that call Palette themselves on top of MainCamera, need a look, because a second factory could confuse lookups.

Palette writes "Player_Color" through ZPlayerPrefs. On a fresh setup that write probably depends on SecureSaveSetup having been run, so I will call SecureSaveSetup.Unlock() at the top of Palette. Every path into Palette, including the new one through MainCamera, then starts with a usable store.

For the dissolve scripts I need a Material owned by the test. The simplest way is to take one the way the game does, from a MeshRenderer's material on a throwaway "Material" object. To read _DissolveValue back, I will pull the material's "values" dictionary through the existing Get helper and cast the entry to float. This assumes the material keeps its float properties in that dictionary, which I should confirm. A missing key would throw, and that is acceptable in a test. BlankSprite gives a 2×2 placeholder sprite for scripts that need any sprite at all. Tests should pin that the camera carries a follower with its bars set, and that a dissolving script moves _DissolveValue to where it should end.